The furnace, the campfire and the repairbench on the start island have no automated tests, so a change to fuel burning, smelting times or repair costs could break them without anyone noticing. Tests are wanted that play each station through its normal cycle: a furnace smelting metal ore into a metal fragment and going out when its wood is spent, a campfire that won't light without wood and burns each log for a fixed time, and a repairbench that charges a worn item's repair cost from the player's inventory and returns the item at full condition.

Today the test suite drives the start island, the player, money and other systems, but nothing places a processing station and runs it. The furnace, campfire and repairbench have timers, fuel use and inventory transfers that only show up over many frames. A regression in any of them would go unnoticed until someone plays long enough to hit it.

I want the stations built the way the game builds them, so I place them through the level's PlayerConstructionsManager, using its GroundPlacedItemsManager and PlaceGroundPlacedObjectFromTemplate with the item template from FactoryManager.ItemBasePool. Instantiating a prefab myself would skip whatever setup that path does. A small generic helper returns the wanted component: FurnaceInteractive, FireplaceInteractive or RepairbenchController. A second helper advances game time by calling Engine.RunFrame until the summed Time.deltaTime reaches the requested seconds. It depends on deltaTime being non-zero in the test engine, which I should check, or the loop never ends.

For the furnace I put in 2 wood and 3 metal ore. Starting it should set OnProgress and play the smoke particles, and it should take two ores at once, leaving 1. No fragment exists at 29.5 seconds and one exists after another second. The remaining ore stays at 1, because a single ore cannot make a second batch. The comment records my understanding that the second wood is used up at 40 seconds. Ten more seconds should then leave the furnace with no work in progress and its light off. I check the smelting and repair boundaries with about half a second of slack on each side, so frame granularity cannot make the tests flaky.

The campfire first gets StartAction with no fuel and must not light. With 2 wood it lights and turns on its light object, and one log is consumed immediately. After 20.5 seconds the second log is gone but the fire is still burning. After 20 more seconds it has stopped and the smoke is off. That pins each log to about twenty seconds and confirms the fire goes out instead of burning forever.

The repairbench case carries the most logic. I put a metal_hatchet at condition 0.5 into the bench's source inventory and note the player's current wood and metal_fragment counts, so whatever the start island already gives the player doesn't matter. The comment gives the rule: 90% of half the hatchet's recipe of 5 wood and 3 fragments, with at least one of each. That makes the cost 2 wood and 1 fragment. With only 2 extra wood the bench must refuse: nothing starts, the hatchet stays in the source, and the wood is untouched. Refusing without taking part of the cost is the edge case I care about most. After one fragment is added it starts, and both counts drop back to the noted baseline. The hatchet leaves the source, is still absent from the destination at 119.5 seconds, and appears there at condition 1 after one more second, with the bench idle.

These tests sit in the same test file as the existing money tests, while the new firearm and cloud save tests go into other files. That work includes a separate fix where the save code reads PlayerStatsController through Player.GlobalPlayer. Nothing here depends on that fix; these tests only need the existing station components and the inventory helpers.